The LS4Helper class repeats the same loop to reset the shared reply buffer, `_returnValues`, to null characters in four places. This happens before each call to the live-service library, and one copy also runs between the version query and the path-list query. Every copy has to stay identical so that the trim after each call leaves only the new reply. I want this reset written once. Behaviour must stay exactly as it is now, so that future edits cannot make the copies drift apart.

Right now each method that talks to the live-service library does the same setup. It clears `_params` and then walks `_returnValues` from index 0 to `Length - 1`, writing `Characters.NullChar` into each slot. The update-list method, the result-reporting method and the updatable-paths method all do this. The paths method does it twice: once before it sends the version query, and again before `GetUpdatableFilePaths`, so that the version reply does not leak into the path list. The comments explain why the reset matters. The buffer is reused across calls, and a later Trim only removes the trailing '\0' characters. Any leftover text from an earlier reply would survive that trim.

I plan to move the loop into one private static method. It needs to be static because `_returnValues` is used from static context here. I will put the explanation about the Trim on that method's doc comment, so the reason lives in one place. The comment in the paths method about refilling the buffer between the two queries stays at its call site, because it explains why that second reset exists. One could consider `Array.Clear`, but that writes the type's default value, not `Characters.NullChar` specifically. Keeping the explicit loop means the behaviour is unchanged even if that constant turns out not to be the default. I'm not changing `_params.Clear()` or the order of calls. Every reset still happens at the same point, and all but the second reset in the paths method come before `_params` is built.

Nothing outside these methods should need to change, though it's probably worth searching the rest of the class for any other hand-written copy of the loop. A test should check two things. After a long reply is followed by a shorter one, the trimmed result contains only the short reply. In the paths method, the version reply must not appear in the returned path list.